When the guide step changes during initialisation, the diamond widget's hide slide ends up 300 to the left of zero instead of 300 to the left of where the widget actually sits. It should slide relative to its real resting spot, so the widget lands in the right place.

In UIDiamond's Init, GuidShow runs before vector is set from rectTransform.anchoredPosition. vector is still its default at that moment. A slide GuidShow starts during Init therefore targets an offset from zero, not from the widget's real position. The fix is to capture vector first and then call GuidShow and ShowDiamondCount. UISeed and UIProduce have the same ordering, so they should change the same way. UIGold and UILevel probably need a stored resting spot too, so that a show returns to a fixed place and does not move by a relative amount from wherever the widget currently is.

Init subscribes to OnDiamondGold and OnChangeGuid, so it must run only once per instance, and vector gets captured once. That capture is only correct if the anchoredPosition is already set when Init runs. The scene setup should place the diamond, seed and produce widgets at their resting spots before Init, and that still needs checking. A test should build the diamond widget at a known anchoredPosition, start at a guide step that hides it, and confirm that the hide slide targets 300 to the left of that position.